Shape text rendering has three visible bugs. The chosen font family is ignored in favour of one hard-coded font, text reflections come out fainter than their configured opacity, and centered or right-aligned lines with character spacing sit in the wrong place. Rendering should honour each shape's settings.

In the text path, the `ResolveBoldTypeface` call gets the literal "微软雅黑" as its family. Every shape therefore resolves to that typeface whatever `shape.TextFontFamily` says. The fix is to pass the shape's own family. The bold and italic arguments and the fallback that applies the resolved typeface stay as they are. In the line-layout loop, `lineWidth` is built with `MeasureTextWidth(runFont, run.Text, 0f)`. That ignores `shape.CharacterSpacing`, while drawing probably does apply it, so the computed width is too short and the `x` offset drifts. I should pass `shape.CharacterSpacing * ctx.Scale` so that measuring and drawing agree.

The reflection layer paint is tinted with `alpha`. The per-line reflection draws probably apply that fade already, so opacity is multiplied twice. Setting the layer color to fully opaque leaves one fade and keeps the single blur pass over the whole layer. Tests should check that a non-default family resolves, that the reflection's peak opacity matches the setting, and that right-aligned lines with nonzero spacing end at the right edge.